On Linux under Mono, opening the help file from the application does nothing: no viewer appears. Help should open in the desktop's usual viewer for the file on non-Windows systems, while Windows keeps its current behaviour, so users can read the manual on any platform.

Right now, once FileExistCheck passes and IsFileLocked says the chosen chmfiles entry is free, the code calls Process.Start on the path and keeps the result in ProcessHelp. On Windows that shell-executes the .chm with its registered handler. Under Mono the shell-execute path finds xdg-open but never actually launches it, so nothing opens. Registering a handler or changing the file type wouldn't help. The simplest fix is to branch on Environment.OSVersion.Platform: keep the existing call when it is Win32NT, and otherwise start xdg-open myself with the file path as the argument.

The path can contain spaces, so it has to be wrapped in quotes. ProcessHelp then holds the xdg-open process, not the viewer, so any later code that checks or closes ProcessHelp probably behaves differently off Windows and needs a look. The guard that stops a second copy being opened still relies on IsFileLocked. A test should drive the help action and check that ProcessHelp starts without throwing on Linux.